In the load shedding basic view, clicking a cell in a row other than the current one, such as the nominal power cell, does not leave that cell current. The grid jumps back to the first cell of the row. Editing a load's power or other fields should start where the user clicked. The row should still become the selected load, and selecting a load from the view model should still move the grid.

At present, loadsGrid.SelectionChanged writes the current row's LoadViewModel into viewModel.SelectedLoad. The SelectedLoadChanged handler then always sets loadsGrid.CurrentCell to Cells[0] of the row bound to SelectedLoad. A click on another row's power cell therefore fires SelectionChanged, sets SelectedLoad, and the handler pulls the current cell back to column zero. The clicked cell is lost. The round trip is the cause.

I'll keep the two-way sync but guard the handler. It only moves CurrentCell when CurrentRow's DataBoundItem differs from SelectedLoad. A selection that comes from the view model, such as "+" or clearing it when the panel closes, still moves the grid to the right row or to none. A click already sits on the selected row, so nothing is overwritten. Reentrancy flags or detaching the handler would also work, but they are more fragile than comparing the bound item. A comment should explain this. The test should add two loads, simulate OnMouseDown on row 0's NominalPower cell, and assert that the cell is CurrentCell and that SelectedLoad is "Load 1".